The numeric-check routine in CommonLib names its character buffer `strArray`. That reads like an array of strings, but the buffer is an array of chars, so the name misleads readers. The name should describe what it holds. This belongs to a wider naming tidy-up across the library, and the check's behaviour must not change.

The routine returns false for a null or empty string. Otherwise it trims the input, copies it into a char array and walks every character. Digits and '-' are always accepted. Any other character makes it return false when `bFloat` is off. When `bFloat` is on, '.' is also accepted and anything else returns false. The only problem is the name `strArray`, which suggests a string array. I'll rename it to `chars`. I'm not rewriting the loop, for example with `foreach` over the string or with a parsing call. That would risk changing what it accepts: repeated '-', repeated '.' when `bFloat` is on, and a '-' that isn't first all pass today, and the inline comment says the '-' handling is deliberate.

This sits alongside similar renames and small inlinings in the crypto, path, file and drawing helpers, each of which should also keep its behaviour. A test should pin the current results: "12", "-3", " 4 " after trimming, "1.5" with and without `bFloat`, "a1", and empty or null input.